When the selected line is the last line on a ticket and it gets deleted, the till is left with no selected line. A later price entry or a plus press then fails instead of telling the cashier to select an item first. The cashier should get the usual "select an item" message.

Today the description, quantity and line discount handlers fetch the line with SalesTransaction.SalesTransactionDetails.ToList()[LineNumber ?? SelectedLineNumber]. The price handler already goes through GetSelectedLine(LineNumber), but it then reads SalesTransactionDetailType directly. After TryDeleteSelectedLine removes the selected last line, nothing is selected. The direct index can then probably point past the list, or GetSelectedLine probably returns null. Either way the handler throws instead of reaching the existing "Selecteer eerst een artikel…" error. I want every handler to go through GetSelectedLine and compare with ?. against SalesTransactionDetailTypes.Product. A null line then simply falls into the error branch that already exists. I could add bounds checks at each call site, but reusing GetSelectedLine keeps the lookup in one place. Whether GetSelectedLine itself returns null for an out-of-range index still needs a look.

The test should build a ticket with a coffee and bread, delete the selected last line, then call TryApplyPrice("2") and ProcessEntry with SalesActions.Plus. It should assert the exact price and quantity error messages.